The field lookups that return power meter scenario results wrap every value in an explicit (double) cast, even though the output reader's usage and peak properties appear to be doubles already. The same clutter runs through the sibling result readers in this calculations domain. These casts make long lines harder to read and hide what the data types really are. Please remove the redundant conversions so the code states its real types. Every field must still return the same value, of the same runtime type, as today. That includes the rule that peak power reads 0 for scenarios not marked UseForPeak.

Today the lookup compares fieldTypeName against exact strings. It then reads CumulativeUsageInkWh, AverageUsePerDayInkWh, BillingPeriodUsageInkWh or PeakUsageInkW from the chosen ScenarioPowerMeterDataSections entry and casts each one to double. For PowerMeterScenarioResultsRecord_PeakPower, a conditional on the scenario's UseForPeak returns the cast peak value or 0.0. Nothing is wrong in what it computes. The casts only add noise, and they suggest the properties are some other numeric type when they probably are not.

The risk is that the method probably returns object. If so, dropping a cast is harmless only when the property is already double. If any of these properties were float or decimal, removing the cast would quietly change the boxed type handed to callers, and a later unboxing to double would throw. So before I edit anything I need to confirm that the four properties on the scenario power meter data section are declared double. The peak conditional needs extra thought. The 0.0 branch would widen a float to double anyway, so it alone doesn't prove the type. Checking the declarations is the real safeguard. I'm treating this as pure cleanup, not a type change, so I won't add conversions anywhere else.

The same pattern needs the same treatment in the sibling readers, and the same type check applies to each. Those are the element-level power meter record, the DataRow fills for power meter and scenario collections, and the summary record's NaN returns, 365.25, the number of years, and the other-cost rows. DataRow columns are typed, so assigning a value whose type doesn't match the column could cause a conversion or an error. A test should pin down that each field name returns a boxed double equal to the reader value. It should also check that PeakPower gives 0.0 when UseForPeak is false and the reader's PeakUsageInkW when it is true.